The metres-per-second-to-mph factor 2.23694 is typed out as a bare number in two places in the vehicle speed code. This makes the conversion hard to recognise and lets the two copies drift apart. It should be defined once with a clear name, and the displayed speeds should not change.

VehicleManager converts car speeds from m/s to mph in two places. The per-vehicle speed getter multiplies CarScript.GetSpeed() by 2.23694f. The speed-bar update in vehicle mode multiplies CarScript.GetMaxSpeed() by the same literal. The only clue to what the number means is a nearby comment. If someone later adjusts one copy, the speed label and the bar's maximum would stop agreeing, and nothing would point to it.

I'll add a private const float on the class, named for the unit conversion, and use it at both sites. A private const is enough because nothing outside this class probably needs it. If other files repeat the same literal, they still need a look, but I'm leaving them alone for now. The value is exactly the same float, so behaviour does not change. A test could check that the reported mph for a known m/s speed, and the bar's maximum, come out the same as before.